The colour-matching puzzle scripts for the stages index their button-state arrays with bare numbers such as [0] through [3]. The same slot is already referred to elsewhere in these classes by name, so the literals obscure which button each check refers to. The clear-display routine also loads the cash-register digit sprites into a local that nothing uses, and the sprite-loading helper keeps a pointless temporary. I want these scripts tidied so the intent reads clearly, with no change to how any puzzle behaves: the same states must still solve the same puzzles.

In this stage's class, Start resets the four pot button colours by writing to l_buttonColor, cl_buttonColor, cr_buttonColor and r_buttonColor at literal indices 0 to 3. The wood box check compares wbtnInt0..wbtnInt3 at literal indices against 0, 3, 2, 1 after every press. The pot enter check compares the four colour arrays against 3, 2, 1, 0. Each array is read at a single slot matching its button number. The sibling stages do the same thing, and in ColorMatchingS3 the button handler already passes TSUB_0..TSUB_3 to ChangeTsuBtnColor while its switch and answer check still use raw numbers. So the named slot constants exist and are just not used consistently.

I will swap each literal index for the matching named constant: TSUB_n for the pot buttons and WOODB_n for the wood box buttons in this class. I will do the same for the switch cases in S3 and the answer and start-state checks in S3, S4 and S5. This only preserves behaviour if every constant equals the literal it replaces. I still need to check the declarations in each class, especially WOODB_0..WOODB_3 here, to confirm they are 0..3 in order. For switch cases they also have to be compile-time constants. I could introduce an enum, but the classes already use these constants with ChangeTsuBtnColor, so staying with them keeps one vocabulary.

The clear routine in each stage calls Resources.LoadAll for "Textures/Game/CashRegisterDispInt" into a local (spDispInt here, and nums, img, btnPict or spriteList elsewhere). The loop that follows sets each digit image's sprite to null rather than using that array, so the local is probably dead. I will confirm nothing later in the method reads it before dropping the load. Dropping it also avoids a resource load on every clear. SetBtnPict simply returns the LoadAll result directly instead of going through a temporary. The answer values themselves (0,3,2,1 for the wood box; 3,2,1,0 for the pots here) must stay untouched.

A test should pin down the solving states for each stage. Setting the arrays to the listed target states should still trigger OnTsubomaru(1), or OnWoodBox(2) for the wood box, and any other combination should not. It should also check that the clear routine still resets the push counter and blanks every digit image.